When the Command on the product image view is set more than once, the tap handler and the gesture recognizer get attached again each time. A double tap then runs the command several times. Reassigning Command should leave exactly one handler and one recognizer on the view.

Today the CommandProperty's property-changed callback on ProdutoImagem, when the new value is non-null, subscribes TapImage_Tapped to tapImage.Tapped, sets NumberOfTapsRequired to 2, and adds tapImage to GestureRecognizers. Nothing guards against doing this again. Bindings that re-evaluate, or code that swaps the command, stack a fresh subscription every time, and tapImage can land in the recognizer list more than once. The doc comment even admits this. One double tap then fires TapImage_Tapped once per subscription.

The simplest fix is to make each step idempotent. I unsubscribe the handler before subscribing, which is harmless when it isn't attached. I also add the recognizer only if GestureRecognizers doesn't already contain it. I'll also correct the doc comment. I'm keeping the null case as it is, so clearing Command still leaves the recognizer in place. A test should assign Command twice, double-tap, and assert the command executes once and tapImage appears once in GestureRecognizers.